The onshore pump-capacity check no longer compiles against the reworked unit library. The identifiers it uses for barrels per day, the flow-rate categories and the decimal rounding mode were renamed or regrouped, and the old names are gone. The check needs to build again and behave as before. It should read the export rate in barrels per day, and when it warns, it should still say "Pump capacity should be …{unit} per train or less." with the number rounded to three decimals. Every other user of the unit API is being moved over in the same way.

Right now the validation reads `_qvalExportRate` with `QUnitID.Bbl_PerDay` and sets a maximum pump capacity of 250. In the warning branch it takes the default unit of the `MassFlowRate` category. It converts 250 from bbl/day into that unit, rounds the result with `QPrecisionType.DecGreaterThanOne` to 3, and formats the message with `unit.Abbr`. None of those enum members exist in the updated unit database, so the file fails to compile.

I'm going to map each old name onto its new one rather than change the logic. Barrels per day becomes the liquid-volume-flow barrels-per-day ID. The category used for the message unit becomes `MassFlow`. The conversion call takes the `LiquidVolumeFlow` category, which is where the new bbl/day ID lives. The rounding mode becomes `DecimalPlaces`, the same replacement the economics sheets use for their old decimal modes.

One thing needs a look. The message unit still comes from a mass-flow category, while the value converts from a liquid-volume category. Whether `Convert` accepts a target unit from another category needs checking, and so does whether the comment about mass flow still describes what the code does. The train count logic and the negative-count check come before this branch and stay as they are.

The economics worksheets are being moved to the new names in the same pass, along with other files. A test should trigger the warning with an export rate above 250 per train. It should check that the status level is Warning, that the text keeps its "per train or less" wording, and that the number shows no more than three decimals.